When the provider-level defaults are built, audio synchronisation defaults to SqxSyncMode.Auto and encryption defaults to AesEncryptionMode.None. We want new provider defaults to use SqxSyncMode.Chain and AesEncryptionMode.Auto, so sources that don't override these settings get the intended behaviour.

The constructor fills the Defaults dictionary with one entry per DefaultTypes key. Each entry gets a concrete property default only when isProviderDefault is true and is null otherwise. For DefaultTypes.AudioSynchronisation it currently stores an EnumPropertyDefault of SqxSyncMode.Auto, and for DefaultTypes.EncryptionMode it stores AesEncryptionMode.None. Those are the two values to change, to SqxSyncMode.Chain and AesEncryptionMode.Auto. Caching (1000) and the two border colours stay as they are, and the non-provider path still stores null, so per-definition defaults keep inheriting from the provider level. The edit stays in this one place rather than special-casing it in consumers.

Values already saved for stored sources are not touched here. The database translator fills in missing keys with its own fallbacks, SqxSyncMode.Auto and AesEncryptionMode.None, which differ from these. I probably need to check whether that mismatch matters where both paths meet. A test should build the model with isProviderDefault true and check both new enum values. It should also confirm both entries are null when it is false.